On a failed or empty download, NotifyResource cleans up the asset bundle by passing an argument called `close` to `TCommon.UnloadAssetBundle`. That name is unclear about what it does. The call should say plainly that the bundle is to be unloaded immediately, so readers understand the cleanup behaviour.

In the WWW return handler, NotifyResource checks two failure paths: `process.error` being set, and `process.assetBundle` being null. On either path it calls `TCommon.UnloadAssetBundle(process.www, process.assetBundle, close: true)` and returns. The cleanup itself is right. The problem is the named argument `close`, which says nothing about unloading the bundle immediately. The parameter is probably being renamed to `isUloadImmediate` in `TCommon`. Because these call sites use a named argument, they have to follow the new name or they will no longer compile.

I'll keep `true` and the same position at both call sites, so the behaviour stays the same and only the name changes. I won't switch to a positional argument: the named form documents intent, which is the point of the rename. The spelling "Uload" is unclear, but I'll match whatever the declaration uses. Other callers of `UnloadAssetBundle` that pass `close:` still need a look. A test should confirm that both failure paths still unload with the immediate flag set and then return early.